The LTI component finds its archive folder by cutting the assembly location at the last backslash. On platforms that use a forward slash, this finds no separator, and the static setup throws. Loading must work wherever the assembly's path uses the platform's own separator.

Right now the static setup takes assembly.Location, looks for the last backslash with LastIndexOf(@"\"), and removes everything from that index to the end. That leaves the folder with no trailing separator. When the path uses forward slashes, as on Linux or macOS, the index is -1. Remove then throws ArgumentOutOfRangeException. The cause is the hard-coded Windows separator. Searching for Path.DirectorySeparatorChar keeps the same cut-and-remove logic and the same result on Windows, and it works on other platforms too. I would rather not rewrite the method around another API. The Remove arithmetic stays as it is.

One edge case remains: a location with no separator at all, such as an empty Location, still gives -1 and still throws. The comments should say that in neutral terms. The same lookup appears in the other LTI and LTINative transfer classes, so each of them changes in the same way. A test should load both interfaces on a non-Windows host and call zaokrouhlit.